In the adjustment voucher form, an account code can be typed straight into a line or picked from the account list. This happens either through the "..." button or when a typed code is not found in the chart. A typed code fills the whole line with amount, currency, rate and converted values. A picked code only sets the code and leaves the rest of the line empty. A picked account should fill its debit or credit line exactly as a typed one does.

Today, when a typed code is not in the chart, the grid's edit handling sets MD_FROM and MD_KH and opens Frm_Acccode_items as a dialog, then does nothing more. The "..." button handler does the same and then calls Button3_Click. The list form probably writes the chosen code into the grid and into AllUser.MD_ACCODE. The routines that fill a line, load_Ac for the debit code column and load_Ac2 for the credit one, never run after the pick, so the line keeps its blank amounts and rates.

The fix is to call the same loader after each ShowDialog when MD_ACCODE is non-empty, so a cancelled dialog leaves the line alone. I would rather reuse load_Ac/load_Ac2 than copy their filling logic. In the edit path the column is already known, so load_Ac and load_Ac2 go in their own branches. The button path must set R and L from FG.Row and FG.Col first, because the loaders read them, and choose by L = "1". The call comes before Button3_Click so that its follow-up sees the filled line.

The test covers both routes. It picks 6111 through the button on row 1. It types an unknown code on row 2, which opens the list, and chooses 1111. Then it checks the full debit and credit lines, meaning amounts, USD, rate and converted totals. It also checks that a new row is appended, so the grid ends with 4 rows.